Loading a dataset from a stream does nothing at the moment. readData accepts a reader but leaves the model's data and replicate groups untouched. A dataset written out by dataToString should read back into a model with the same points and replicate grouping, so saved data can be fitted again.

readData(StreamReader) currently has an empty body, so any caller that feeds it text gets a model whose data is unchanged. The text format I want to accept is the one dataToString produces: one line per point, holding weight, x and y separated by spaces. I'll read lines until ReadLine returns null, split each on a single space, and build a DefaultScalarModelpoint1d from the three doubles. I collect them in an ArrayList and turn that into a ScalarModelpoint1d array. Then I call setData and setReplicates.

I don't trust whatever replicate structure the caller may have had. I recompute it with ScalarDataset1dOps.ComputeReplicates so that equal concentrations group just as they do when a dataset is built directly. Parsing is culture-sensitive and assumes well-formed lines. Blank or malformed lines will throw, and I leave that unhandled for now.

A test should round-trip a dataset with repeated x values through dataToString and readData. It should check that the text matches, that the point count is kept, that each point's replicate group matches up to order, and that getDf reflects the reloaded data.